The internet connection check reports "no connection" whenever whichever probe finishes first happens to fail. This happens even if another probe (the configured server request or the DP API online state) would have succeeded moments later. Because of this, users see false offline results. The check should report a connection as soon as any probe succeeds. It should report no connection only when all probes fail or the timeout elapses first.

Right now CheckForInternetConnectionAsync starts three tasks: evlelixUrlRequestTask, evlelixPactresProxyRequestTask and timeoutTask. It then awaits Task.WhenAny on them and takes the result of whichever finishes first. A quick failure, such as a fast DNS error on the server request, therefore decides the outcome and cancels the DP API check before it can answer. The timeout task returns false, so only a real success should beat it. I'll keep the three tasks and the cancellation token, but wait in a loop. I keep a list of pending tasks. When a finished task returned false and isn't the timeout, I drop it and wait again. The loop ends when a task returns true, when the timeout wins, or when only one task is left. That last task is the timeout, so I break out with the failed check as finishedTask, whose Result is false.

The logging of finishedTask.Result and the rest of the method stay as they are. The doc comment needs updating to match the new behaviour. Tests should cover: a fast failure followed by a slower success gives true; two failures give false without waiting for the timeout; and the timeout firing before any success gives false.